The binary tree that keeps subset sizes for line comparison is hard to read because most of its local variables have names like `num` and `num2` that say nothing about what they hold. Readers have to trace each use to learn that one variable is a comparison result, another a depth, a count of rotations or a shrinking remainder. Please give these locals descriptive names across `putAll`, `getHeadSetSize`, `put`, `getDepthFromNode`, `applySize`, `compress` and the balancing and list-building code. Behaviour must not change. The point is to make the balancing logic reviewable and safer to maintain.

The class keeps a size on each node so that `getHeadSetSize` can count the keys below a given key. `put` inserts recursively and tracks depth. A separate balancing routine first flattens the tree into a right-leaning list, counting nodes as it goes. It then compresses that list in passes and writes sizes back with `applySize`. The logic is commented, but the locals that carry it are called `num` and `num2` in nearly every method, and the same name means something different from one method to the next. In `getHeadSetSize` and `put` it is the sign of a key comparison. In `getDepthFromNode` the pair holds the depths of the left and right subtrees. In the flattening loop it is the list length. In `applySize` it is the size being counted down. In the balancing method it is first the number of nodes beyond a perfect tree and then the remaining list length. In `compress` it is the step counter. Even the loop variable in `putAll` is `num` although it holds an arbitrary element.

Nothing is functionally wrong here. The need is readability. The comments already explain the arithmetic, for example that size 10 gives `floorLog2(11)=3`, so there are 3 extra rotations and 7 = 2^3-1 nodes are left. The variables those comments talk about should carry the same meaning in their names. I want names that match the comments: `comparison`, `leftDepth`/`rightDepth`, `length`, `remaining`, `leaves` for the first-pass count of nodes beyond the perfect tree, `step` in `compress`, and `element` in `putAll`.

I am keeping this a pure rename and not restructuring anything, even where the code invites it. The head-set expression is a deeply nested conditional that could become if/else. The balancing loop computes `Math.floor((double)remaining / 2)` twice and could use integer division. `inclusive != 0` could become a boolean. Each of these is tempting, but each carries a small risk of changing results: floor on a double versus integer division for negative ints, or evaluation order. Mixing such edits into a rename would make the review harder. The expressions and control flow stay exactly as they are, and only identifiers change.

The edge cases are about scoping. `remaining` appears in both `applySize` and the balancing method, which is fine because each is a local in its own method. I still need to check that none of the new names shadows a field of the class. `comparison`, `length`, `step` and `leaves` probably do not collide, but I should confirm against the full class before settling on them. A shadowed field would compile and still quietly change meaning. `applySize` keeps its `size` parameter and copies it into `remaining`, so the parameter is never mutated. That matches how it already works.

Nothing outside these methods should need to change, because only locals are renamed and no signatures or attributes move. The `LineNumberTable` and `Signature` attributes stay untouched. Similar local renames (`separator`, `byNumber`/`byType`, `commonCount`, `noStyle`) are going into neighbouring classes of the table design engine as part of the same cleanup. I should keep the naming style consistent with those.

For testing, the goal is to pin down that behaviour is identical. Existing tests of the tree should pass unchanged if they cover the following, and if any are missing I would add them. `getHeadSetSize` should be checked for keys below, equal to and above stored keys, with both inclusive and exclusive counting. Duplicate inserts through `put` need a check. The depth reported after balancing should be tested for sizes that are and are not one less than a power of two, such as 7 and the commented size 10. The per-node sizes written by `applySize` and `compress` should also be compared with a recount of each subtree.